Sound effects driven by an SFX profile get the wrong priority. Sounds with a higher priority weight are treated as less important, because Unity ranks 0 as the highest priority. Profiles with zero pitch randomisation should play at exactly normal pitch. Validation of the profile's settings should also run when the asset loads, not only when it is edited in the inspector.

The priority assignment lerps from 0 to 256 by priorityWeight. Its comment says 0.5 gives 128 and 1 gives 256. Unity's AudioSource.priority treats lower values as more important, so a weight of 1 currently produces the least important sound. Reversing the lerp to run from 256 to 0 keeps 0.5 at 128 and makes 1 map to 0, which is what the weight means. The upper end is fine: a weight of 0 floors to 256, and AudioSource accepts priority values from 0 to 256, so that needs no look. The pitch assignment always calls GetRandomScaleByCents. When pitchRandomisingStrength is zero I short-circuit to exactly 1f with Mathf.Approximately, so a disabled setting guarantees unmodified pitch and skips the random draw.

OnValidate fixes up fields such as a null clipParams, but it only runs on editor changes. Calling it from OnEnable makes sure assets loaded at runtime get the same fix-ups. OnValidate must therefore stay safe to call outside the editor. Tests should check that weight 1 gives priority 0 and weight 0.5 gives 128, and that zero strength yields a pitch of exactly 1.